The gameplay manager has accumulated small blemishes that make it harder to read and maintain. The session-time logging method spells its local variable as "minutesPlyed" throughout. There is a stray semicolon after a closing brace in the flame-throwing code. The level-unlock path copies the active level into a throwaway variable that carries a meaningless name and logs it as "temp", which says nothing useful in the console. Please tidy these up so the code reads cleanly and the log message says what it reports. Gameplay, analytics events and saved progress must behave exactly as they do now.

In logGameTime, a local float is computed as Time.time/60 and compared against a descending ladder of thresholds, from greater than 5 down to greater than 0, with an Analytics.LogEvent call on each branch. The name minutesPlyed is a misspelling that appears in every comparison and every event payload. The fix is a rename to minutesPlayed everywhere it occurs. The event category "GamePlay", the label strings such as "MinutesPlayed:GreaterThanFive", and the thresholds all stay as they are, so dashboards see identical data. I leave the existing comment about Time.time covering the whole session alone. The Escape check that calls pauseGame sits oddly inside an analytics method, but moving it would change behaviour, so it stays.

In the block that hides the flames, stops the flameThrowFire AudioSource and clears GameConstants.isThrowing, the closing brace is followed by a semicolon. C# accepts that as an empty statement, so removing it changes nothing at runtime and only removes noise.

The level-unlock branch increments GameConstants.activeLevel and copies it into an int named temp. It then logs "temp: " plus that value and passes temp to PlayerPrefs.SetInt under GameConstants.unlockedLevels. The copy gives no protection, because nothing touches activeLevel between the copy and the write. I can drop it, write activeLevel directly, and change the log to "unlockedLevels: " so anyone reading the console knows which preference is being set. The ordering stays the same: increment, then log, then SetInt, then PlayerPrefs.Save. The stored value is therefore the post-increment level, exactly as before. The else branch is untouched.

No other file needs to change, since every edit is local to method bodies and no signatures move. There is little for a test to cover beyond confirming that behaviour is unchanged. After finishing a level, the unlockedLevels preference should equal the incremented activeLevel. logGameTime should still emit the same event label for a given elapsed time, for example the "GreaterThanOne" bucket between one and two minutes. A compile check is the main safeguard that every occurrence of the old name was caught.